When an incoming email's body holds the server ID marker but fewer than 36 characters follow it, the email-checking code throws instead of treating the message as not matching. Short or truncated bodies should be handled gracefully so the mail check keeps working.

In both email-polling paths, the one reading email.Date and the one reading email.ReceivedDateTime, I take the text after serverID, trim it, and call Remove(36) to cut it down to a 36-character GUID. Remove(36) throws an ArgumentOutOfRangeException when the trimmed string is 36 characters or shorter. A body whose marker is followed by exactly a GUID with nothing after it, or by a truncated value, therefore crashes the check. Comparing it against Properties.Settings.Default.EmailServerID never happens.

The fix is to truncate only when the length is greater than 36. If the text is exactly 36 characters it is left as is and still compares correctly. If it is shorter it simply fails the equality check. I could switch to Substring with Math.Min, but a length guard is clearer and keeps the surrounding logic unchanged. Both paths need the same guard. A test should cover three bodies: one ending right after the GUID, one with trailing text, and one with a short fragment. The first two should match and the third should not match and should not throw.